In the worker tests, the check for what counts as a wood mark (a vertical line 1 cm tall that the faixa finish draws) is written out in full twice. Once it counts the marks after a standard create. Once it reads their horizontal positions in the custom-positions case. If the mark shape or unit conversion changes, both copies have to be edited and can drift apart. Please define the check in one place under a clear name, so the two assertions say what they check and stay in step. Test behaviour must not change.

Right now two assertions in the WorkerTests create test share the same inline lambda. It treats a shape as a wood mark when its SizeWidth is exactly 0 and its SizeHeight is within 1e-6 of 1 / 2.54. That is one centimetre expressed in the document's inch units. The first assertion counts four such shapes across the flattened page. The second filters them on the custom Stand.Application page and maps LeftX to centimetres, expecting 10.5, 10.5, 30.5 and 30.5. The predicate is copied word for word. The comment about a mark at the top and bottom edge explains the count, but nothing names the shape test itself.

I'll move the predicate into a static helper next to Deep and Flat, taking a Stand.Shape and returning bool. I'll add a one-line comment saying a wood mark is a vertical 1 cm line. Both assertions can then pass the method group straight to Count and Where. I'm keeping the exact comparison for width and the 1e-6 tolerance for height as they are, so results can't shift. Loosening the width check to a tolerance is tempting. It would quietly change what the test accepts, though, and that is a separate decision. I also don't want to move the helper into production code. The test should keep its own independent idea of what a mark looks like rather than reuse the implementation's.

Nothing outside this test class needs to change. Flat already walks into groups, so marks the finish groups with the artwork are still found. The assertions stay the same in substance: four marks after the default create, and the listed positions in the custom mode. So the test still pins the mark count and placement just as before, with the shape rule now defined once.